In the Training4 report setup, the local variable `ccc` marks where the unused report columns begin, but its name says nothing about its purpose. Anyone reading the column initialization has to work out from context that it means "the first column after the defined ones." It should get a descriptive name, with no change in behaviour, in line with similar naming cleanups elsewhere in the Training modules.

Right now the report preparation fills `App.rep_cols` and `App.rep_cols_w` for columns 1 through 6: Course, Provider, Date, a fourth column, Cert and Status, each with Arabic or English headers. `ccc` is set to 7. A loop then runs from `ccc` up to 26 and sets `App.rep_cols_h[i] = -10` and `App.rep_cols_w[i] = 0`, which effectively hides every column past the defined ones. The value is correct. The problem is only that the name is opaque, much like `kcp`, `kcn`, `kce` and `_upEId` in the sibling Training1 and Training2 files, which are getting clearer names such as `EscapeText` and `enrolledCount`.

I'll rename it to `firstUnusedCol` and update its one use, the loop's starting bound. I'm keeping it as a local variable rather than inlining the literal 7 into the loop, because the name documents what the bound means. The value 7 and the upper bound of 26 stay exactly as they are. The variable is declared inside this block and used only in that loop, so nothing else needs to change. A test for this would simply confirm the report output matches what it was before: columns 1–6 keep their headers and widths, and columns 7 through 26 are still hidden with width 0.